Several test classes each keep their own private copy of the same helpers: one takes a disposed palette or dialog's handlers off host objects' events, another reads and closes a modal message box, and a third answers Mono's file dialogs. The copies have already drifted apart, for example in how a null source is handled. The tests should share one version of each so fixes land everywhere at once.

The layout tests have a private Unhook that walks the non-public instance fields of a host object such as LayoutManager.Current or the DocumentManager. For each field holding a delegate, it removes every invocation whose Target is the disposed control, then writes the result back. PaletteTests has a near-identical copy that also returns early when the source is Nothing, and that class and ImgMoreTests keep their own message-box and file-dialog answering code. The shared Drawing test helper already offers Feed and a dialog-folder setter, so it is the natural home. I will move these helpers there as shared members and point the callers at Drawing.Unhook and Drawing.MessageOf.

For Unhook, the shared version should keep the null guard from the palette copy. The palette test loops over MdiActiveDocument, which may be Nothing. In the layout test, the LyoMgrDia_UppercasesTickedLayoutNames cleanup only changes which Unhook it calls. The existing tests are what should pin this down: the palette and layout-manager tests must still pass, and a later test must not be hit by handlers from a disposed control left on the session-wide objects.